The DI container setup does not yet provide the social-network authentication manager or the session receiver. Their registrations are only commented out as "still to be registered" work. Anything that resolves these interfaces fails today. They should be bound to their concrete classes alongside the other Android social services.

Right now the container registers the Android social stack: IPlayGameServices to GpgService, ISocialReportManager, ISocialUser, then IUserGroup and IFakeUserContainer. ISocialNetworkAuthenticateManager and ISessionReceiver sit only in a commented block headed "Still to be registered by the lead, once the classes exist in src", so nothing binds them. Since SocialNetworkAuthenticateManager and SessionReceiver are now available to register, I turn those two comments into live RegisterType calls. The other pending entries (ModelParser, ModelBindingService, MusicManager and so on) stay commented because they are not part of this step.

I put the two registrations next to the social bindings and do not uncomment them in place. That keeps related services together and leaves the trailing block as a plain to-do list. It is worth checking whether either type is registered again somewhere else, such as a scene setup task, because that would give a duplicate or conflicting mapping. A test should resolve both interfaces from the configured container and assert that the concrete types come back.